In the avakin item picker, a hand item such as gloves can only ever go into its own subcategory slot. When the item window's hand button has switched to the second hand, picking the gloves still equips or removes them on the first hand. Users need to wear the same gloves on both hands, and saving should keep them in both hands' slots.

Today `Select` in State_ItemPickerAvakin decides "worn" by looking up `item.GetActualSubcategory()` in `current.Equipped`. It equips on the avakin with `equipment.SlotName` and removes with `avakin.RemoveItem(removed, true)`. All of that ignores which hand the window's hand button targets, so the second hand can never be dressed. I am routing the subcategory through `Valmetix.HandSlots.Map`, which gives the slot for the targeted hand. `ItemPickerData.Equip`/`Unequip` need the same mapping so the picker data and the avakin agree. `IsEquip` should also report the item as worn when either hand has it, so the "Wearing" label stays right.

The worn check and the avakin equip both use the mapped slot. On removal, `RemoveItem` probably takes the item out of its own `SlotName`. That is wrong when the mapped slot is the other hand, because it could strip the first hand's copy. So when the slot differs from `removed.SlotName` I call `avakin.Unequip(slot, true)` instead. For non-hand items the mapping should return the subcategory unchanged, which keeps the old behaviour. A test should pin down the full flow: put gloves on the first hand, switch with BtnValmetixHand to "Details R", pick the gloves again, and save. The saved outfit should hold hands_gloves_01 under both "hands" and "handacc", and no purchase panel should appear.